The comment above the category, level and grid entries says they all use the "Categorie1", "Niveau1" and "GrilleN1" rights. That reads as if entries two to four borrow the first entry's settings. The comment should describe the shared rights without that misleading wording.

Each category entry in the catNiv array gets its own title from Parametre.CurrentUser.Params.Comportement.Categorie1, Categorie2 and so on. Each also gets its own form type, ParamCategorie1, ParamCategorie2 and so on. But every category entry passes the same CSTRights.Params_ReadCategorie and Params_WriteCategorie. So the point the comment wants to make is that the rights are shared. Calling them "the Categorie1 list and record rights" muddles this, because Categorie1 is also the first entry's title property and ParamCategorie1 is its form type. A reader could think entries two to four depend on entry one. "Niveau1" and "GrilleN1" probably cause the same confusion for the level and grid entries, and I still need to look at what those entries actually pass.

I could name the exact CSTRights constants in the comment. That is precise, but it ties the comment to identifiers that may be renamed, and the code beside it already shows them. Plain descriptions, "category list and record rights", "level rights" and "level-grid rights", state the intent without pointing at one entry. This only touches the comment. No behaviour changes, so there is nothing to test beyond a normal build.